The comments in the Accounts Receivable "Revalue by Transaction" form keep calling the supplier form frmFCAPTransactionReval "the twin". That word says nothing about how the two forms relate. A reader has to work out that this customer form derives from the supplier form, reuses its layout, branch bar, currency list and Select All, and calls into it for the empty view. I want the comments to say plainly that this is the base form it derives from, or to name it, so the code reads correctly to anyone maintaining both revaluation screens. Behaviour must not change.

The customer revaluation form builds on frmFCAPTransactionReval. When no currency is picked, its cmdLoad_Click hands off to base.cmdLoad_Click. Otherwise it runs its own query on PostAR joined to Client at the currency's selling rate. The class summary, two inline comments and the NextReference summary call the supplier form "the twin". That word suggests two peers written side by side. The real relationship is inheritance, since the form calls base and keeps the base layout. The naming is the problem, not the code.

I am only rewording comments, so I keep every statement but change how it names the other form. In the summary I say it is the supplier form this one derives from and keep the parenthesised name. Where the null-currency branch calls base.cmdLoad_Click, "the base form" matches the call exactly. The query comment becomes "the base form's query, on PostAR and Client". The claim itself stays the same: the query mirrors the supplier's shape, with the customer's DCLink as the hidden Id.

The NextReference comment is different. It describes drawing from the ztrewForCurRevalueNextRefNo counter "as the twin draws it". This is a private static helper, so the base form's own method is probably not reached through this one. Writing "the base form" there could suggest an override or a base call that does not exist. I name frmFCAPTransactionReval directly, which says the numbering is the same without implying a call path. I could have written "the base form" everywhere for consistency. I prefer accuracy at each spot.

Nothing else has to change in this file. The SQL text, parameters, selling-rate lookup and enabling of cmdCreditUpdate all stay as they are. Other parts of the module are being tidied in the same pass; one form's AutoIdx lookup was named cmbSalesAuditNoGL and is being renamed cmbSalesAutoIdxGL. Those are separate edits. I should still check whether other comments in the project call frmFCAPTransactionReval "the twin" so the wording is consistent.

There is no behaviour to test. The form should build as before, and the comment wording is something to read, not to pin down with a test. A quick manual check is enough. Load with no currency selected and confirm the empty view still comes from the base form. Then load with a currency and confirm the PostAR list is unchanged.